The Fakes shim for PrimaryKeyModel (and the sibling model shims) still refers to IVisitor as Castle.ActiveRecord.IVisitor. The visitor interface is now Castle.ActiveRecord.Framework.Internal.IVisitor, so the shim's AcceptIVisitor delegates, its doc reference and the parameter type it uses to find the method to detour no longer match the real Accept signature. Tests that shim Accept on these models should compile against the current interface and detour the real method. Per-instance and all-instances shims should both keep working, and nothing else about them should change.

Right now ShimPrimaryKeyModel exposes AcceptIVisitor in two forms. The instance property is an Action over the visitor. Its setter wraps the value with Uncurrify, which puts the instance first, and registers it through ShimRuntime.SetShimPublicInstance with the wrapped Instance as target. The static AllInstances.AcceptIVisitor takes an Action over (PrimaryKeyModel, visitor) and registers it with a null target, so it applies to every PrimaryKeyModel. Both look the method up by name "Accept", return type void, and a parameter-type array holding one visitor type. All of these places name the visitor as global::Castle.ActiveRecord.IVisitor.

The problem is the namespace. PrimaryKeyModel.Accept now takes Castle.ActiveRecord.Framework.Internal.IVisitor. The shim matches the target method on name, return type and parameter types together, so an array that holds the old type would not pick out the real Accept. The delegate type arguments would also stop lining up with what a test passes in. So I am correcting the type name everywhere it appears in this file: the cref in both summaries, the two delegate property types, the Uncurrify generic arguments, and both Type arrays.

A using directive or an alias would be less typing, but this file writes everything fully qualified with global::, and the other shim files follow the same style. Keeping explicit global:: names avoids any clash with the Fakes namespace itself. I am leaving the AcceptIVisitor name alone. It still ends in the simple type name, and tests already call it by that name.

The binding flags stay as Instance | Public, which works out to 20 as the comment says, and the "Accept" name and typeof(void) also stay. Only the parameter's namespace moves. The real method's visibility has not changed as far as I know. If Accept had become non-public at the same time, the flags would be wrong, so I should check PrimaryKeyModel before assuming. There is a small trap in the two update paths. The instance path needs the Uncurrify generic arguments changed in step with the Type array. If I update only one, the stored delegate and the method it detours would disagree, though an Uncurrify call left on the old type would already fail to compile against the new delegate property type.

The same edit goes into the sibling shims that are changing alongside this one: PropertyModel, OneToOneModel, NestedParentReferenceModel and probably every other model with an Accept(IVisitor). I should search the Fakes code for any remaining Castle.ActiveRecord.IVisitor so none is missed. Once the old type is gone, any leftover reference should fail to compile, which makes the search easy to confirm.

A test should shim AcceptIVisitor on one PrimaryKeyModel instance and call Accept with a visitor from Framework.Internal. It should check that the delegate runs with that same visitor, and that a second, unshimmed instance is left alone. A second test should set AllInstances.AcceptIVisitor and check that it receives both the model and the visitor for any instance. Both should run inside a ShimsContext.